The public property `SetedRenderTarget` on the pixel shader base class has an ungrammatical name that reads badly to callers. Give it a clear boolean-style name. It still has to report whether a render target has been set, and callers elsewhere need to compile against the new name.

The class exposes `SetedRenderTarget` as a public boolean with a private setter. The method that binds `renders[index]` via `Game.GraphicsDevice.SetRenderTarget`, clears it with `clearColor`, and records `currentIndex` also flips this property to true. The behaviour is fine. The problem is the name: "Seted" is not a word, and it does not read as a yes/no question the way boolean properties usually do. I'm renaming it to `IsRenderTargetSet` and keeping the same type, the same `private set` and the same assignment point, so the meaning does not change.

I could keep an obsolete alias under the old name. But the other members here are plain auto-properties, so a clean rename fits better. The cost is that every reader of the old name has to be updated at the same time. Those are probably in derived shader classes or game code, and I still need to search the project to find them all. This file only ever sets the property to true, so any code that resets it or depends on that needs a look too. A test should check that the property is false before a render target is set and true after.